The viewport test that plays VJ_ClothFlask writes an empty placeholder .mp4 into the persistent data folder before it runs. The boot sequence should put every movie the game plays on disk itself, so this test should be able to rely on that. It should also exercise the real file rather than a blank placeholder.

Right now AScriptLineShowsAFullScreenVideoWithItsSubtitleRowsAtTheTimesOfItsEvents calls BootIntoScene. It then creates Movies/Mobile/VJ under Application.persistentDataPath and writes a zero-byte VJ_ClothFlask.mp4 there, so the video player finds a file where the Android build looks for one. That shortcut made sense while boot only copied a couple of intro movies. The boot test now expects boot to place all 48 movies listed in Resources/MoviesPaths.txt, including Movies/Mobile/VJ/VJ_ClothFlask.mp4. With that in place, the blank file is redundant, and it could hide a real file that is missing.

So I am dropping the directory creation and the empty write. Once they are gone, nothing else in this file appears to use System.IO, so that using can go too. The same cleanup is happening in the dialog and video tests.

The test's assertions stay as they are: subtitle rows appear at the event times from Resources/Movies/VJ_ClothFlaskEvents. If the boot copy ever stops placing VJ_ClothFlask.mp4, this test should fail rather than pass against a fake file.